The transaction model's fields use the serializer attribute with named arguments for tag, order and type. The serializer attribute and its type flags are being reworked, and the model has to keep building against it. A serialized transaction must look exactly as it does today: the same nine tags, in order 0 to 8, with TransactionType and MediumType written as enum names.

Every serialized property on the transaction class carries a Serializer attribute with named arguments (tag, order and, for the two type ids, type: SerializerType.AsEnum). The rule in the doc comment is that the order values fix the field sequence and must stay unique and contiguous. They currently run 0 through 8, from TransactionDate to RawData.

The serializer type enum is gaining new bits. The low byte becomes a mask of how a value is written, and new modifier flags such as Default, Complex, Localized and Xml sit above it. The attribute that consumes the enum is probably being reworked along with it, so its constructor parameter names may no longer be tag, order and type. Named arguments bind by parameter name and would then stop compiling, while positional arguments depend only on position. I will pass the values positionally, in the same sequence: tag string, order, then type where one is given. The alternative is to keep the old parameter names on the attribute just for this call site. That would tie the attribute's API to this one class, so I won't do it. Other models that use named arguments probably need the same treatment and still need a look.

The values themselves must not move. Each tag keeps its string, the orders stay 0 to 8 with no gaps, and AsEnum must still fall inside the low mask bits so it is read as the write mode rather than as a modifier. A test should serialize a sample transaction and check three things: the tag sequence, that TransactionTypeId and MediumTypeId come out as enum names, and that the output matches the current format.